The project doesn't compile because code across several files names enum members inconsistently. In this file, the win handling checks for a human player with `TipoJugador.HumanoNormal` and tests for empty cells with `Casilla.TipoPieza.Vacia`. Elsewhere the same concepts go by other names, such as `Player`, `pVacia`, `VaciaNada` and `Estatica`, and they do not match the enum definitions. The win sequence must keep its current behaviour: the win phrase, the "join" paragraph, fireworks and the press-A prompt go only to the right player types, and particles come only from non-empty cells. It just needs to build against the real enum names.

The win code in this file branches on the panel's player type. The youWon phrase plays, and the viewport is resized for the join paragraph and fireworks, when `panel.tipoJugador` is `HumanoNormal` or `NetworkLocal`. The pulsaA prompt is drawn only when it is `HumanoNormal`. While scattering cell particles, the code skips cells whose `tipoPieza` equals `Casilla.TipoPieza.Vacia`. Neither identifier matches the enums this code compiles against. The piece type lives on `Pieza.tiposDePieza`, and the matching lose logic in a sibling file also uses a name (`Player`) that disagrees with the enum. So the build breaks because enum names drifted, not because the logic is wrong.

I'm aligning on one vocabulary across the project. The local human is `PanelDePiezas.TipoJugador.Local`, the empty piece is `Pieza.tiposDePieza.Vacio`, and the resting state is `Pieza.estadosDePieza.Reposo`. I'm choosing these names over the alternatives in the code (`HumanoNormal`, `Player`, `Vacia`, `pVacia`, `VaciaNada`, `Estatica`, `Normal`) because `Vacio` is already used in the draw code next to `Pieza.estadosDePieza`. That makes it the name most likely to match the real definition. I still need to confirm this against the enum declarations themselves. The other option, adding aliases to the enums, would leave the duplicated names in place, and that duplication is what caused the drift.

In this file I rename the three `HumanoNormal` checks to `Local` and leave `NetworkLocal` as it is. The empty-cell check becomes `Pieza.tiposDePieza.Vacio`. The conditions must stay otherwise identical, so that CPU and remote panels still get no voice line and no prompt. The same rename has to happen in the network decoder, the cursor draw, the panel's height scan and gravity loop, the lose handler, the danger/piece draw code and the sound code. For the sounds, the landing transition compares against `Reposo`. In the draw filter for resting pieces, `Normal` also becomes `Reposo`. Whether that changes which pieces get drawn depends on what `Reposo` means, so it still needs a look. The lose file also needs a using for `Pantallas`.

Testing should pin down the following. A `Local` panel that wins hears youWon and sees the pulsaA prompt. A `NetworkLocal` panel hears the phrase but gets no prompt. CPU panels get neither. Empty cells produce no particles.